Zombie agents in the swarm misbehave in several small ways. When choosing the nearest nav point, distances are cut to whole units, so a closer point within a unit of the first one found is ignored. The damping timer is held as a whole number, so its timing is coarse. While inside a trigger, the forward nudge can push agents sideways instead of straight ahead. And reaching a detour marker that has no parent breaks the hand-off to the next nav point. Agents should pick the truly nearest point, time precisely, push forward, and carry on toward their final target after a detour.

In eligeNavMasCercanoOAuxNormal, mindist is an int and is set to the truncated magnitude. Once 3.7 is stored as 3, a later point at 3.2 fails the "less than mindist" test and is never picked. I make mindist a float and store the full magnitude. The sibling boid class and the swarm controller have the same truncation, so they change alongside. timeDamp becomes a float as well. The controller stores Time.time + agente_TIME in the sibling class's timeDamp, so this class's timeDamp is probably written the same way somewhere. Each place that writes it still needs a look, so that no int cast survives.

The handler that sets onstay calls AddRelativeForce with transform.forward. AddRelativeForce already works in local space, so a world-space forward vector gets rotated a second time, and the push only points straight ahead when the agent faces world +Z. Vector3.forward is the local forward the call expects.

When an agent hits a nav marker, the code parses its number, adds one, and looks up the next "nav_" sibling under the parent. A detour marker has no parent and no next nav, so the Find call would throw. When the parent is null, I send the agent to targetFinal instead of inventing a fake chain. The "nav_1" fallback still goes through the parent, so the case where targetFinal is also null needs a look. Tests should cover these points. Two nav points closer than one unit apart should give the nearer one. A detour marker with no parent should set target to targetFinal. A rotated agent inside a trigger should get a push along its own forward.